Two column-parsing loops in the T_vector_utility code wrap their loop conditions in redundant parentheses, one of them with a stray space before the closing paren. This is inconsistent with the surrounding style and makes the code harder to read. The loop behaviour must stay exactly as it is.

Both loops walk the tokens produced by splitting input_result_string on a space into full_line. One uses m, the other z, and each runs while the index is at most full_line.Length-1. Each condition is wrapped in an extra pair of parentheses. The z loop also has a space before the closing paren. The parentheses have no effect on evaluation, so this is purely cosmetic. I'm removing them so the headers read like an ordinary for statement.

I'm keeping the comparison as <= full_line.Length-1 rather than switching to < full_line.Length. The two are equivalent, but rewriting the bound would widen the edit past tidying and invite a second look for nothing. The empty-token check and the kar < nc and k < nc guards inside the bodies stay untouched. There is no behavioural change to test. Existing parsing of rows with repeated spaces should give the same results as before.